The UI test classes each carry their own private helpers for clicking a grid cell and finding a row by its text, and the copies have drifted apart. The complaints tests fire the cell-click handler without first making the clicked cell current. The card tests do make it current, but their row lookup insists on a single match. Other tests borrow the helpers from yet another test class. We want one shared way, in `Ambiente`, to click or double-click a grid cell as a user would and to find a row. That way every test drives the forms the same way and a fix lands in one place.

Today this test class has two private helpers. `ClicaCelula` reaches `OnCellClick` on `DataGridView` by reflection, invokes it with a new `DataGridViewCellEventArgs`, then pumps `Application.DoEvents()`. It never moves `CurrentCell`. `Linha` returns the index of the first row whose cell in a given column equals a text. The option 2 test uses both to open the application card from the first complaint, then to accept and keep it. The other complaints test uses them to accept Bruno's complaint after the Vale group has withdrawn it.

The card tests keep an almost identical set with different details. Their `Clica` sets `grelha.CurrentCell` before raising the event and can double-click. Their `Invoca` walks up the type chain looking for a declared non-public method. Their `Linha` uses `Single`. The sibling tests reach into another test class for `Clica` and `Ctl`. Each copy serves its own test class, and they have diverged. I am moving one version into `Ambiente` as public shared `Invoca`, `Clica`, `Linha` and `Ctl`, and pointing this class at it, along with the card and sibling tests.

For clicks I am adopting the card tests' behaviour. It sets the current cell and then raises `OnCellClick`, or `OnCellDoubleClick` when `duplo` is set. That is closer to what a real click does, and handlers that read `CurrentCell` or `CurrentRow` instead of the event args will see the right row. It is also a change for the two tests here, since their clicks never set the current cell before. Setting `CurrentCell` can raise selection or validation events on the grid, and those now run before the click handler. I expect the complaint form's accept, keep and consult handlers to cope, but it still needs a look.

For the row lookup I keep `First`, not `Single`. That matters here: the option 2 test asserts there are two rows for "Alice Reclamada Silva", so a `Single` lookup would throw. With `First`, the card tests lose their guarantee of exactly one match. I accept that, because their names are unique in the seed. `Ctl` likewise uses `First` in the shared version.

The tests still look the row up again before each click, because accepting or keeping a complaint can rebuild or remove rows and a stale index would hit the wrong line. Once the helpers go, this file may no longer need its `Reflection` import. I should check whether anything else here still uses `BindingFlags`.

No new test is needed. The existing complaints tests must still pass through the shared helper. Option 2 should open Alice's card from the first matching row with the right `candidatura.Id`. After accept and keep, Alice should be gone from the grid and from `ReclamacaoController().Reclamacoes`. Bruno's accept should still leave him listed. The card and sibling tests, now on the same helpers, cover the double-click path and `Ctl`.